The test scene that sets up GameStats registers only the integer stats the scripts count. It sets up none of the float stats that scripts read by name: the light, medic and heavy armour play-time hours. Any script or menu that looks those up finds no entry, and so the stats screen and the code that tracks armour time cannot be exercised in tests. The scene should register those float stats the same way the integer stats are registered.

Right now the scene builder fills the GameStats object from the Stats array. For each entry it adds a false to AchievementStat and an empty string to AchievementStatAmmount, so the parallel lists stay the same length. The float side of GameStats is left empty: FloatStatsCodeNames, FloatStatsNames, FloatAchievementStat and FloatAchievementStatAmmount are never filled. Scripts that look up "PlayWithLightArmourTimeHours", "PlayWithMedicArmourTimeHours" or "PlayWithHeavyArmourTimeHours" by name therefore have nothing to find. The stats menu probably walks these lists too, and now that the stats test presses BACK and then STATS to check the "NumOfCrafts : 2" row, that screen has to build without running into the missing float entries.

I'll follow the pattern already used for integer stats. I'll add a FloatStats array next to Stats and NamedAchievements, listing the three armour-time names, and use it for both the code names and the display names. Then, for each name, I'll push a false and an empty string onto the two float achievement lists. The real danger is letting the parallel lists drift apart in length, because any index-based lookup would then go out of range. Filling all four float lists from the same array avoids that. The test should open the stats screen after crafting and assert the exact NumOfCrafts row text, which also shows that the menu copes with float stats being present.